The Java binding for the publish settings class declares its settings-key constants (battery saver, collect enabled, dispatch expiration, event batch size, and the others) with a redundant cast to string on each literal. This is clutter. It can produce redundant-cast analyzer warnings, and it makes the binding harder to read and compare against the Java constants. I want these constants written as plain string literals. Their names, values and Register attributes must stay exactly as they are, so nothing changes for callers or for the Java mapping.

The class currently exposes ten public const string fields: KeyBatterySaver, KeyCollectEnabled, KeyDispatchExpiration, KeyEventBatchSize, KeyMinutesBetweenRefresh, KeyOfflineDispatchLimit, KeyOverrideLog, KeyS2sLegacyEnabled, KeyTagManagementEnabled and KeyWifiOnlySending. Each has a Register attribute naming its Java constant and is initialised as (string) followed by a string literal. A string literal is already of type string, so the cast is a no-op. The compiler folds it into the same constant, but it adds noise and can set off redundant-cast diagnostics. The pattern is probably a generic template that casts every constant regardless of type, which is why it shows up on strings where it has no purpose.

I will simply drop the cast on each of the ten fields. Every name, literal value and Register attribute stays the same. I am not touching the nested DisabledLibraryException binding that follows, or anything outside these declarations. Because these are compile-time constants, their values are baked into consuming assemblies. Keeping the literals byte-identical is therefore the one thing that matters; a changed value would silently split old and new consumers. The literals I keep are exactly the current ones, such as "battery_saver" and "enable_s2s_legacy".

A different approach would be to fix whatever template emits these casts so that every generated string constant is clean. That work is larger and belongs elsewhere, and it probably still needs a look. This cleanup limits itself to this class. No other code needs to change, since the public surface is identical. A test, if wanted, should check that each constant still equals its expected literal and that the Register names still match the Java constant names. That pins down that the cleanup changes no behaviour.